The program's startup cannot be reused outside the Windows head. CreateMauiApp registers the logger, folders, services and mappers, builds the app, and then runs the data copy, migrations, seed and backups, all in one method. On a failed migration it shows a message box and ends the process. A host that stands in for the Windows head, for example under tests, therefore cannot set up the same services or run the same data start. The service setup also registers no authentication-state provider, although the native program has no sign-in. The wanted outcome is a startup that such a host can run the same way, with the Windows head's behaviour unchanged.

Right now CreateMauiApp does everything in order. It creates the Documents folders, configures Serilog into Log.Logger, registers the Blazor WebView, logging, the client factory, storage, modal, AdminLte, localization, the SQLite context and every service, and checks the upload path. It then adds the two mappers and calls builder.Build(). After that it builds a BackupService, copies old data, and sets a problem flag. If the flag is set, it shows the "error while migrating your data" box and calls Environment.Exit(111). Otherwise it migrates and seeds inside a scope, makes the unflagged backup, and logs the version and system info. The only way in is through a MauiAppBuilder, and the failure path ends the process. The host in stubs/host cannot borrow any of this.

I plan to split the method along the seam it already has, which is builder.Build(). Everything before Build that only touches the service collection and configuration becomes one public static method taking IServiceCollection and IConfiguration. Everything after Build becomes a second method taking the built IServiceProvider and the configuration, and it returns a bool. The dialog and the exit code 111 stay in CreateMauiApp, which calls both methods and reacts to false. This way the Windows head behaves as before, and a host can check the result itself instead of having its process killed. A single method that takes a flag to skip the exit would keep the UI call mixed in with the data work, so I am not going that way.

Some pieces stay in CreateMauiApp on purpose. AddMauiBlazorWebView is a MAUI-head registration. The filesPath read from FileSystem.Current.AppDataDirectory also stays there. Nothing in the service setup uses it, and keeping it out means the shared method does not touch the MAUI FileSystem. The success path keeps its order: the migration scope is disposed before the routine backup, and the version and system-info logging still run only when the copy succeeded. Inside the shared data method the else branch goes away in favour of an early return false, and the scope uses the provider passed in instead of app.Services.

A few edge cases need care. AddProgramServices still assigns the global Log.Logger, so a host that calls it more than once replaces the logger each time. It also still throws when UploadedFileStorage:Path is missing. That throw is fine for a host, but the host's configuration must supply the path. The folder creation still writes under the real Documents folder, so a test host will touch it. Now that the functions are public, the XML comments should say what each one covers.

I am also adding a scoped AuthenticationStateProvider that returns an anonymous principal, since the native program has no sign-in. Pages and components that ask for authentication state then have something to resolve, both in the head and in any host. The RenneRix.Model and RenneRix.Exceptions usings look unused here once the code is split. I am dropping them, and the build will confirm that.

A test through the host should check that the service collection from AddProgramServices builds, and that AppState, the services and the unkeyed Mapper resolve, along with the authentication-state provider. StartData should return true against a fresh SQLite path and leave a migrated, seeded database and a backup behind. When the old-data copy fails, it should return false without ending the process. A last check is that the keyed "Autogen" mapper and the plain Mapper are still distinct registrations.